The touch and swipe handling in the character select screen is hard to read. The vertical swipe delta is stored in a variable named as if it held a direction. The swipe result is also copied into a throwaway integer before the left/right checks. Rename and simplify this so it matches the horizontal naming and reads plainly, with swipe and arrow-key behaviour unchanged. This is part of a wider readability cleanup of the input code.

In CharSelect's update loop, a moved touch with touchId 1 reads deltaPosition.x into swipHorizontal and deltaPosition.y into swipDirection. The name swipDirection is misleading. It is just the vertical delta, and it gets compared to plus or minus 4 and against Mathf.Abs(swipHorizontal) to set swipId to 2 or -2. I'll rename it to swipVertical so it pairs with swipHorizontal. The later branch copies swipId into switchTmp1 with an (int) cast and then tests it against -1 and 1. The cast is probably redundant because swipId already behaves as an integer there, but that still needs a look at its declaration. Comparing swipId directly removes the noise. The other input scripts are getting similar renames, for example vague locals becoming mx and my, so this keeps the naming style consistent.

This should not change behaviour. The thresholds, the strict greater-than on absolute values, and the order of checks stay the same. One thing to verify is that nothing else in the method reads switchTmp1 or swipDirection afterwards. If swipId turns out not to be an int, the cast would matter and I'd keep it. A check or manual test should confirm that left and right swipes and the arrow keys still change characterId within 0..6. Up and down swipes should still set swipId to plus or minus 2, and small or diagonal deltas should still be ignored.